The service-order view screen opens without showing the order it was opened for. The header, solicitation, status and date fields stay blank, and so does the history list. The screen is meant to show one order (protocol plus sub-protocol) in full: its classification, motive, deadline, requester, status, consumer or claimant, every stage date and the history entries. The order's UC, consumer and new-connection flag also need to be known, because the screen's printouts depend on them. Without this, users cannot review an order from this screen, and the prints have nothing to work with.

The form's load path already calls Me.LocalizarSolicitacao(), but the routine is not there to fill anything. The fields os_id and os_id_sub identify the order. Other screens in the project, such as the conclusion forms, each have their own LocalizarOS that reads `os` through classMySQL.ExecutarParametros and copies columns into text boxes. I follow that same pattern here. I use parameter placeholders rather than string concatenation, as those forms do.

I select every column from `os` for the matching id and id_sub, because this screen shows more than the conclusion header. The status box combines `status` with `status_sub` when `status_sub` is not null. The module-level id_uc, id_consumidor and uc_nova_ligacao get their values here, read with Val(... & "") so that nulls become zero. The print routines probably read these values, and I still need to check how they use them. The consumer or claimant choice follows id_consumidor. When it is greater than zero, the consumer radio is checked and the code box shows id_consumidor. Otherwise the claimant radio is checked and the box shows id_reclamante.

The order has nine stage dates, from `data` through `data_reprovacao`. Writing nine near-identical null checks would be noisy. Instead I loop over pairs of text box and column name, leave a box empty when the column is null, and otherwise format the value as dd/MM/yyyy HH:mm:ss.

The history comes from `os_historico`, filtered by `id_atendimento` = os_id and ordered newest first. The list gets one row per entry: the date in the first column, then the time and the text as subitems. That query filters on os_id only, so the list holds the entries for that id across its sub-orders. I clear the list before filling it so that reopening or refreshing does not duplicate rows.

There are a few edge cases. If no `os` row matches, the header fields are left as they are, the module variables keep their defaults, and the history section still runs. The date loop relies on rs.Fields accepting the column name taken from an Object array, which ADO does. `descr_class_comercial`, `descricao_motivo` and similar columns use .Value.ToString, which turns DBNull into an empty string. A test, probably in the style of the start-up tests that drive real forms against the loaded database, should open this screen for a known order and check several things: that protocol and sub-protocol appear, that the status includes the sub-status when there is one, that a null date shows as empty, that the radio choice follows id_consumidor, and that the history rows come out newest first.